The bank/cash summary control throws an error when the day's tender data has no rows, or has only null values, in the Cash or CashBack columns. It should still load and show today's cash balance unchanged when there is nothing to add or subtract.

Right now the control sums the Cash, Change and CashBack columns with dt.Compute and then tests whether Cash and CashBack are not zero. When the table is empty, or every value in a column is null, Compute returns DBNull rather than zero. Comparing DBNull to 0 fails, so the control errors out instead of leaving TodayCashBalance as it is. The fix is to check IsDBNull before each comparison and short-circuit with AndAlso, so a null sum just skips that adjustment.

I'd rather guard at the comparison than coerce the sums to zero when they are computed. The guard is local and keeps the existing skip-when-zero behaviour. Change is used inside the Cash branch without a check of its own, and it could probably still be DBNull when Cash is not. That case needs a separate look. A test should load an empty table and check that the balance is unchanged and no exception is thrown. It should also cover a table with Cash values but no CashBack values.